The stored-value payment capture on checkout builds its amount field through a type-inference helper rather than through the currency input component directly. That helper's role and origin are unclear, and it probably is not defined anywhere the project can reach, so this part of checkout cannot be relied on to build. The amount field should keep working as it does today: decimal currency input, the same styling class, two-way binding to the stored-value amount, and validation messages attached to that field.

Right now the amount field in the stored-value capture renders through __Blazor...StoredValuePaymentCapture.TypeInference.CreateCurrencyInput_0<decimal>. It receives the class "stored-value-input", one expression for validation, the current StoredValueAmount, a ValueChanged callback that writes back into _storedValueModel, and a second expression for binding, using sequence numbers 23 to 28. The helper only passes these through to CurrencyInput<decimal>. The generic argument is already known, so there is nothing to infer, and whether that helper class exists needs a look. The installment content's OrderTable call depends on the same kind of helper, so I am fixing both the same way.

My plan is to open Evberel.Components.Client.CurrencyInput<decimal> directly at sequence 23. Then I add the attributes Class, ValidateFor, Value, ValueChanged and ValueExpression at 24 to 28, and close the component. The sequence numbers stay the same, so the diffing that follows (markup at 29) is unaffected. AddAttribute takes an object, and a bare lambda cannot be converted to object. So both expressions need an explicit cast to Expression<Func<decimal>>. Without it, the call either fails to compile or produces a delegate, and a delegate breaks field identification for validation. The ValueChanged callback stays as it is, built through EventCallback.Factory.Create<decimal> with CreateInferredEventCallback.

The attribute names have to match CurrencyInput's parameter names exactly, and I still need to check them. A misspelling only fails at render time, as an unknown-parameter error. A test should render the capture, confirm the input carries the stored-value-input class, and confirm that entering an amount updates StoredValueAmount. It should also confirm that a validation error on StoredValueAmount appears against this field.